The pitch behaviour code builds the up axis and the origin from hand-written vectors, new Vector3(0, 1, 0) and new Vector3(0, 0, 0), where the engine's built-in constants say the same thing more clearly. It should read cleanly, with the same menu spin and reset behaviour, as part of a wider tidy-up of hard-coded values.

In the MENU play state, PitchBehaviour rotates the pitch around (6, 0, 4) on the vertical axis at 45 degrees per second, scaled by Time.deltaTime. In any other state it snaps eulerAngles and position back to zero. The axis and the zero vectors are spelled out component by component. That works, but it hides the intent, and it is the kind of magic-number noise being cleaned up elsewhere, such as pathfinding now using GameState.PITCH_LENGTH instead of a literal 12.

I am swapping in Vector3.up and Vector3.zero. They hold exactly the same values, so the spin, its speed and the reset are unchanged. I am leaving the pivot (6, 0, 4) as it is. It probably relates to pitch dimensions, but tying it to constants needs a separate look at what it should track. A test, or a manual check, should confirm that the pitch still spins in the menu and returns to the origin with zero rotation when leaving it.